Three menu and text behaviours need fixing and pinning down in the menu tests. After the game restarts, the quit confirmation can vanish while the game is quitting when it is the first popup shown. Once the level-select screen comes to rest, locked difficulties and Start can be tapped. A language file whose last entry has no blank line after it loses that entry. Each should hold, with a test catching any regression.

The quit test only checks the first session: back, wait, tap Yes, then QuitAsked and no errors. I want a second start() in the same test, where the quit popup is the first popup of that start, and then a check that "Yes" is still found after quitting. The popup reset its noHide flag in Start rather than Awake. A popup shown before Start runs probably had its flag cleared and was hidden. LockedLevelsAndDifficulties taps after a fixed "wait 2", which passes over the moment the screen settles. That is the frame where the buttons are re-enabled without the current level's diode, Start and difficulties being locked again. So I set lastLevel to 1, tap Next, and then wait in steps of 0.02 until SelectLevel's localPosition.y is exactly 0. The Hard, 5 and Start taps then land on the frame the screen comes to rest, and the existing "not enabled" and hidden-renderer assertions cover it.

For the text loader, the table was only filled when a blank line followed a pair, so the final pair of a file without a trailing blank line was lost. The test writes a small file under Resources/Languages with two pairs and no trailing newline. It loads it, deletes the file before the last assertion so nothing lingers, and checks that "Warning" maps to "Alerte". The other pair is there, but the test checks only the last pair.